When an all-day task is saved to iOS Reminders, the reminder gets a due date that carries a time of day, so it stops being all-day. Saving an all-day task should keep it due on its day with no time attached.

The AutoMapper profile maps the task model onto an EKReminder. Its AfterMap currently only updates alarms and repeat rules through ReminderRepository. It never looks at IsAllDay, so the DueDateComponents written from the task's due date keep whatever hour, minute and second they were built with. Reminders reads a reminder with a time component as timed, not all-day. Reopening the due date page already hides the time, but the saved reminder loses the all-day property.

I'm putting the fix in the same AfterMap. When s.IsAllDay is true and d.DueDateComponents is not null, I set Hour, Minute and Second to NSDateComponents.Undefined. The date fields stay as they are. The null check covers a task with no due date. Doing it after the member mapping, rather than changing how the due date member is mapped, keeps this rule in one place. Probably the due date mapping is shared, and the timed path should not change. The existing test should then type a title, save, fetch the EKReminder from the store, and assert that the day matches and Hour is Undefined.